Several play-card advisor rules compare their boolean checks against a local flag that is always true, with names like isSimulatingWeakestTrumpCard or inv. A reader has to trace the flag to see what each condition means. The conditions should state their intent directly, and the rules must behave exactly as they do now.

In PlayCardAdvisorIntermediateSoloRule002.GetPlayCard, the local isSimulatingWeakestTrumpCard is set to true and never reassigned. Its only use is as the right-hand side of the comparison against IsHighestTrumpCard(weakestTrumpCard). So the check really asks whether the weakest trump would already be the highest. If so, the rule falls back to the playable card with the lowest TrumpValue. The name suggests a mode switch, but nothing flips it, which makes the condition read as more conditional than it is. Sibling advisors have the same pattern with an inv flag. One of them even needs a comment explaining that "!= inv" means "is false".

I'll drop the flag and compare against the literal: == true here, and == false where != inv was used. I'll also trim that sibling comment so it no longer refers to inv. I'm keeping the explicit == true/== false rather than shortening to bare or negated expressions, because the sibling rules do HasValue checks on nullable results. An explicit literal keeps the existing null handling unchanged, so a null result still fails the test. Other rules with the same idiom probably need the same treatment. Existing tests for the trump-follow and fallback paths should pass unchanged.